On the sale invoice grid, typing a product name that contains an apostrophe (for example a brand with a possessive) breaks the product lookup. The name is placed straight into the product view's filter, so the quote ends the string early and the filter fails. This happens whichever sale type is in use. Names with apostrophes should filter normally, like any other name.

When the product name cell is committed, Prddv.RowFilter is built by joining the typed text into a like clause. For SaleTypeV 15 the text goes in unchanged, with mfgid and brnid conditions after it. The other branch only wraps % as [%]. In both branches a single quote in the name closes the string literal inside the filter expression. The view then either throws or matches the wrong rows. The existing comment in the 15 branch already says this.

DataView filter syntax escapes a quote by doubling it, so I'll add Replace("'", "''") to the name in both branches. In the non-15 branch it goes after the % bracketing. The two replacements don't touch each other's characters, so their order doesn't matter. I'll reword the comment so it no longer calls the quote a known break, and keep the note that only the non-15 branch escapes %. txtProduct.Text still gets the raw trimmed name, which is correct. A test should enter a name like "O'Brien" under sale type 15 and under another type. It should check that no exception is thrown and that matching products appear.